The scene that this builder generates plays differently from the intended game and is missing several pieces. The plane never loses speed to air drag. The plane has no visual effect for beating the best score. The HUD shows no frame-rate readout. Dragging to steer during play may not register, because the in-game menu has no touch surface. The pause overlay probably lets touches through to the game. The "Paper Plane" splash text stays on the loading screen. The generated scene should match the tuned game so that play and testing reflect real behaviour.

The builder sets up the plane's Rigidbody with mass, kinematic and gravity settings, but it leaves drag at its default. The plane's "world" and "visualParent" fields are wired and nothing else, so whatever the plane component does for a best-score effect has no target. I plan to set `drag` from `Assets.PlaneDrag` next to the mass. I will also create a "BestScoreFx" node under the plane, set it inactive, and pass it as "bestScoreFx" in the same `Set` call. The effect should start hidden and be switched on by the plane only when it is earned, which is why the node is inactive from the start. I still need to confirm that the plane component really has a serialized field with that name, because `Set` works by reflection and a typo would only fail at build time.

Some values are still assembled inline. The wind size is built from `TargetZoneSize.x`, `WindHeight` and `TargetZoneSize.z`, and the balloon altitudes come from `Assets.Balloon(false)` and `Assets.Balloon(true)`. A boolean argument doesn't say which bound it returns, and the wind volume should be tuned in one place. So I'll read `Assets.WindSize`, `Assets.BalloonMinAltitude` and `Assets.BalloonMaxAltitude` directly. These constants probably need a check that they exist and that their values match the old expressions. Unless a gameplay change is intended, the wind box should keep the target zone's footprint, and the min and max altitudes should not be swapped.

The UI needs four additions. The HUD gets an "Fps" text with an `FpsCounter` on it whose `targetText` points back at that text. The in-game menu gets a `UITouchable` "TouchArea" child, so the "Hold to boost, drag to steer" input has something to raycast against. The pause menu root gets a `UINonDrawingGraphic`, which gives it a raycast target without drawing anything, so touches on paused screen space don't reach the touch area underneath. The splash text gets `DisableOnStart` so it goes away once the scene runs, while "Loading..." stays.

An alternative is to give the touch area or the pause root a transparent `Image`. A non-drawing graphic avoids the extra overdraw, and it states plainly that the element exists only to receive input. For the splash, I could toggle it from `UILoadingScreen`, but that would tie the loading logic to one decorative label. A small component on the label is more local.

Order still matters. The existing comment explains that the UI is built before the root that holds `UIRootController`, so the menus' `Start` runs before `mainMenu.Show` refreshes the planet buttons. I'm rewording that comment to say this more directly, and I'm not changing the order. The new children are created inside their menus, so their parenting follows the same scheme. The touch area should probably be added after the menu's other content so it sits on top in sibling order. I'll check whether `Menu<>` adds a title that could block raycasts.

A test on the built scene should check the following. The plane's drag equals `Assets.PlaneDrag`. Its best-score effect reference is set and starts inactive. The wind size and balloon altitudes equal the new constants. The HUD has an FPS counter wired to its own text. The in-game menu has a touch area. The pause root has a raycast-only graphic. After one frame, the splash text is inactive and the loading text is still active.